The day-list controller tracks which of the eight day buttons is marked as today in a local variable called `get`. That name says nothing about its purpose and reads like an accessor. It should get a descriptive name so the scrolling logic is easy to follow, with behaviour unchanged.

The code clears the list, then builds eight button containers for days 1 through 8. When `today == i`, or when `today > 8` and `i == 8`, it activates the first child of the button and records `i` in a local named `get`, which starts at 1. After the loop, if that value is greater than 5, the list scrolls to its end with `ScrollListTo(1f)`, because later days sit past the visible area. The variable holds the day whose marker was switched on. `get` hides that and looks like a property accessor, so the scroll condition is hard to read at a glance.

I'm renaming it to `markedDay`. The name describes what it holds, not how it is used, which is why I prefer it over something scroll-specific. The variable is local, so only its declaration, the assignment in the loop and the `> 5` check change. Nothing outside the method depends on it.

Behaviour stays the same: the initial value of 1, the clamp to day 8 and the threshold of 5 are untouched. A quick check that a `today` above 5 still scrolls to the end, and one at 5 or below does not, is enough.